The VS widget's intro animation has its scale-up and alpha fade durations written as a repeated literal 0.6 seconds. Tuning the intro timing means editing scattered numbers that can drift apart. The fade-in duration should be defined once and kept in sync, so designers can adjust it safely.

Right now the first callback in the intro sequence starts two tweens on _vsWidget. One is a DOScale to initialScale with Ease.OutExpo. The other is a DOTween.To on alpha whose getter always returns 0, so the fade starts from zero. Both hard-code 0.6f. They are meant to run in lockstep, and the only thing tying them together is that the same literal is typed twice. I'll use a single named duration, FADE_IN_TIME, set to the current 0.6 seconds, so on-screen behaviour stays the same. That also makes the intent clear. Other fade or intro tweens in this class probably use the same literal, so the same constant should likely replace those too. I still need to check each one.

I'm leaving the AppendInterval of 0.5f alone. It sets when the echo rings start, and it deliberately overlaps the fade rather than waiting for it to finish. Tying it to the constant would change the timing. A test or a manual check should confirm that the scale and alpha tweens still finish together at 0.6 seconds, and that the echo rings still start 0.5 seconds in.